The rich text formatting toolbar window still targets the Silverlight rich text box, so it does not build or behave correctly now that the editor is hosted in a WPF RichTextBox. The editor control and the window that loads and saves content are moving to WPF as well, and some shared names (the color helper, the hyperlink button type) are changing with them. The toolbar must keep working on WPF: font and alignment state for the selection, inserting and editing hyperlinks and buttons, splitting hyperlinks, image insertion that respects wrapping, and focus handling, with the same results as before.

The toolbar window uses several APIs that only exist on the Silverlight rich text box. It asks FocusManager.GetFocusedElement() with no argument, iterates RichTextBox.Blocks, checks RichTextBox.Xaml for emptiness, reaches a hyperlink's run through Inlines[0], and reads RichTextBox.TextWrapping when sizing or inserting images. On WPF the box wraps its content in a FlowDocument, so blocks live under Document.Blocks. Inline collections have no indexer, so FirstInline is the way in. There is no Xaml string and no TextWrapping property. The editor control is already gaining a TextWrapping property that maps to Document.PageWidth, and the host window already moves to Document.Blocks and Keyboard.FocusedElement, so this file has to follow the same pattern.

For focus in RichTextBoxToolBarChildWindow_GotFocus I use Keyboard.FocusedElement. The WPF FocusManager.GetFocusedElement needs a focus scope and returns logical focus, which is not what the check wants. The check is asking where the keyboard actually is, so it can tell whether focus sits inside a RichTextButtonAddingControl. Keyboard focus is the closer match to what the old call gave, and the host window makes the same choice.

For wrapping I could read Document.PageWidth directly here. That would repeat the rule that a NaN page width means wrap and a large fixed width means no wrap, and the insertion code and the sizing code would both have to know it. Casting to X3RichTextBox and using its new TextWrapping property keeps that rule in one place. The cost is that the cast throws if RichTextBox is ever a plain RichTextBox, so whatever assigns it probably always hands over the X3 editor, and that needs a look. The sizing rule itself stays as it is: with wrapping on, images are capped at the editor width minus 24 of padding and 6 of border.

The emptiness test changes meaning slightly. The old check was an empty Xaml string; the new one is Document.Blocks.Count == 0. A WPF document that holds one empty paragraph has a block count of 1, so it no longer takes the "state from the box itself" path. Instead it goes through the selection logic. I need to confirm that path copes with an empty paragraph and still shows the default font. FirstInline also behaves differently from Inlines[0]: an empty hyperlink now gives a null Run instead of an out-of-range exception, so FontState.CreateFontState and the text setters may receive null. That probably never happens for the hyperlinks the toolbar creates, but it is worth checking. The foreach loops over Paragraph still assume every block is a Paragraph.

Other edits follow from changes elsewhere. ColorHelper becomes ColorHelpers and RTBButtonType.HyperLink becomes RTBButtonType.Hyperlink to match the renamed types. ModalityState moves from ModalessForm to None. I expect the WPF hosting no longer treats this toolbar as a modeless form, but I should confirm how the ModalityState value is used before relying on that. I also need to check for callers that still use the old names.

Tests should pin down these cases:
- Font and alignment state with no content.
- State with a single run selected, a hyperlink selected, and a selection that spans several paragraphs.
- Editing and splitting a hyperlink, checking that the left and right runs get the right text.
- Image insertion with wrapping on and off, where a 500-wide editor should cap an image at 470.
- Focus returning correctly after GotFocus when focus is inside a button-adding control.